The bug reporter cannot do its job against the IDE as it stands. When it builds a report it needs to know which release channel and version of the IDE is running, so it can compare them with the active runtime. It also needs a scratch folder to assemble report files in, and the full path of the open project file so the project can be attached. None of this is available today. Bug reports, including zipping the open project with the logs, should work from a started IDE, and in a test host too.

Today the IDE class exposes only the raw flags `IsLTS` and, probably, `IsNewBeta`. It has no single notion of the build channel and no version property. The bug reporter's `CheckRuntimeVersion` asks for `IDE.IDEVersion` and `IDE.GetIDEBuildType()` and compares against named channel values, so it has nothing to call. Startup sets `system_directory`, `my_projects_directory` and `project_dir`, but no temp-folder macro. Opening a project sets `project_dir`, `project_name` and the cache directory name, but no macro holds the project file's full path, even though `DefaultMacros.ProjectFullFilePath` is cleared on close.

I'll add an `eBuildType` enum with Public, LTS, Beta, Alpha and Debug entries, and a `GetIDEBuildType` that maps the existing flags. LTS wins over Beta, and anything else is Public. Keeping the flags as the source of truth avoids a second place that has to agree with them. Alpha and Debug exist so the reporter's comparisons compile, but the current flags never produce them. That needs a look when the reporter's dev-build branch matters. For `IDEVersion` I take the entry assembly's version and fall back to the assembly holding `IDE`, because under a test runner `GetEntryAssembly()` can be null. The Reddit check is a plain null-guarded call on `CurrentUser`, so it is false when nobody is signed in.

For macros, I set `temp_directory` from `${TempPath}/SolbeTec` right after the log starts, next to the other startup macros, so anything that expands it later resolves. `project_full_filename` is set from `loadPath` where `project_dir` is set on open. On close it is reset to empty next to `project_dir`, so a report made after closing does not point at a stale file. The reporter plugin also needs its own adjustments: the runtime version wrapped in `Version`, the renamed drag-and-drop event value, and the CSS mode. Those live in its own file.

Tests should check several things. After opening a project, `${project_full_filename}` expands to the project path, and after closing it expands to empty. `${temp_directory}` ends in SolbeTec under the temp path. `IDEVersion` is non-null in the test host. The build type follows the flags. The end-to-end bug report test, which opens a project, attaches it and uploads, exercises all of this together.